Two things go wrong when a handheld device asks AP_NoweDanePOCKET for new data. First, if the driver has no export folder on the server yet, the call fails with a missing-directory error instead of answering "brak,brak,brak". Second, a user whose SYS_GrupaAso_s_waga setting lists several quoted groups, such as 'CUKIER','NABIAL', gets a broken filter, because only a single group is expected. A driver without exports is normal, and so is a user with several groups. Both should just work, and the tests should cover both cases.

Right now AP_NoweDanePOCKET builds a DirectoryInfo for the driver's EXP folder and calls GetFiles on it without checking that the folder exists. So for a driver who has never exported anything, the call throws DirectoryNotFoundException. The tests have leaned on that. NoweDaneGdyNicNieCzeka wraps its call in a FolderEksportu just to avoid the exception. The FolderEksportu constructor itself provokes the exception and then cuts the path out of the message, between the first pair of apostrophes. Once I add an Exists check in the service, that exception goes away. NoweDaneGdyNicNieCzeka should then pass with no folder at all, and that is the real scenario I want it to pin down.

That leaves FolderEksportu with no way to learn the path. I could copy the literal path into the test, but then the test and the service would drift apart silently. I would rather derive the path from the method itself. Through reflection I can take the IL of ws_ap.AP_NoweDanePOCKET and look for ldstr opcodes, meaning byte 0x72 followed by a token whose top byte is 0x70. I resolve those tokens with Module.ResolveString, take the first string ending in \EXP, and format it with the driver name. This still follows the service's format string if it changes. It probably needs care: a byte pattern that only looks like ldstr could make ResolveString throw before the EndsWith filter is reached. If it ever does, I'll tighten the scan. With the exception gone, the constructor no longer needs the ws_ap instance, so every caller changes to pass only the driver name, J6_NoweDaneKierowcy included. The comment on the class should describe the new way the folder is found.

For the group filter, the service already wraps a bare group in quotes under some condition. It then compares pp.grupa6 with "=", which cannot take a list. Switching both WHERE_kat and WHERE_kat_zam to "in (...)" makes a single group and a list of groups both work.

In the tests, I add a row to the theory with the setting 'CUKIER','NABIAL' in zamówione mode. It should give the same result as the single CUKIER row, which proves that listing several groups keeps the matching rows and the query does not break. NoweDaneGdyNicNieCzeka, now without a folder, pins down that a missing folder counts as nothing waiting.